When a connection-level request fails and the app has not subscribed to the connection agent's error event, the SDK throws a NullReferenceException inside its own error handling. A missing listener should not crash the client. Instead the failure should be logged, with the failing command named.

Right now the connection handler's OnError calls connectionAgent.onErrorCommandListeners directly, passing the agent, the error code and GetCommand(). That is a C# delegate field, and with no subscribers it is null, so the call throws. An app that never registers an error listener therefore blows up at the moment something has already gone wrong. The fix is a null check before the invoke. When the delegate is null I log through core.logger.Error with a message that names GetCommand(), so the error is recorded and not silently lost.

The user-side handler has the same problem, and it also has an internal listener that gets invoked first. The disconnect command invokes onDisconnectListeners unguarded too, so those need the same guard. A test should fire a failing connection command with no error listener attached and check that nothing throws.